When Create Legends By Category runs on openings spread far apart, so that a later family starts beyond the length one elevation can span, that family should get a legend elevation of its own. At present it can end up without one, so the legend does not cover every selected family. Each family in the selection should yield its own unit, in placement order, even when the last one has to start a new group.

The grouping pass walks `familyInstancesAndTheirEdges` and compares each instance's `localMinX` with the running `minlineXValue`. When an instance falls past the span limit, the branch I am working in starts a new group. It does this by adding the element to `initialFamilyListOfInstances`, resetting `minlineXValue` and bumping `count`. A group is only written to `splitUpFamilyInstancesAndProperties` when a later instance forces a split. So if the instance that opens a new group is also the last one, that group is never flushed and its family drops out. I plan to flush right there when `count` reaches the collection's count. That fits the existing loop, and I would rather do that than add a separate tail-flush after the loop, because a tail-flush could double-add a group if the ordinary path already flushed it.

A group holding a single instance also reaches the dimensioning code in cases it probably never saw before. `horizontalBottomEdge` may be null there, so I only append it to `verticalLeftEdges` when it exists. If `verticalLeftEdges` ends up empty, I skip the horizontal dimension with `continue` rather than letting the later code run on an empty list. In the `CYROREXException` handler, `RollBack` should only be called on a transaction that has started and has not yet ended. Otherwise a failure that happens after a commit would throw a second time.

The test uses two door families whose symbol boxes are deep, a 30 ft plan diagonal, so the legend wall gets long. With `Offset` set to 38, the second opening starts more than the 40 ft an elevation spans past the first. It should pin down that there are exactly two units, each with a single input, whose families come back as 600 and then 610.